In the test host, the peak battle UI only begins its rounds when a test calls StartSimulateRounds by hand. The enter-arena reply also fails to open the arena on its own. The battle should start its rounds when its opening finishes, as in the game, and the arena should open from the server reply. Tests should exercise the real flow, not shortcuts.

Right now BuildUIPvp puts together UI_PVP from a UICamera, slots, states, labels and a result panel. Nothing on it starts the rounds, so the peak arena test calls m.StartSimulateRounds() directly and then checks Time.timeScale. I want the root to carry an Animation that plays automatically. Its clip is called "Opening", lasts 1 second, and has an event at 1 second that calls StartSimulateRounds. The manager's own method then runs through the normal event dispatch, and I don't need to hack the manager. I pick 1 second because the heroes' panels slide in for about that long. The host's Animation has to actually advance time and fire events for this to work, and that still needs a look.

The test now waits up to 60 frames for Time.timeScale to reach 2 at 2X speed, and I need to check that the engine loop covers the opening in that time. Separately, HandleEnterPeakArenaPanel changes to fade to PeakArenaState, so EnterArena now asserts the state and the panel's visibility and the tests no longer call FadeToUIState after it.